Several scene scripts carry small bits of dead or roundabout code: locals that are declared and never used, variables set to a throwaway value and then overwritten, and temporaries that exist only to be assigned once. This clutter makes the scripts harder to read and sets off compiler warnings. Tidy it up without changing behaviour.

In ScreenShotScript, the sprite-loading method declares Tex2D and sprite up front as bare locals, fills them in a few lines later and then returns sprite. I want to fold these into a single texture declared where it is created and return the result of Sprite.Create directly. The behaviour stays the same: LoadImage still resizes the texture, so the rect still uses texture.width and texture.height rather than the width and height arguments. The existing comment about that stays, since it still explains a real subtlety.

The same kind of cleanup applies elsewhere. In BurgerDecorationScene, burgerChild is never read. In FriesCuttingScene, potato is never read. In MultiResolutionScript, maxVal and minVal are set to 0 and then overwritten right away. In MinceMakingScene, tempEnd is only a one-time temporary. None of these changes should alter what runs, so a quick check that the screenshot sprite still loads at its full loaded size is enough.